HP displays in the puzzle battle can break when a digit is set before its Number component wakes up. This happens when the number sits under a pane that is saved hidden and so never gets Awake first. Setting its sprite name, size reads or depth then fails on a null sprite. The digits should work regardless of when they are first used.

Right now Number fetches its UISprite only in Awake. SetNumber, GetWidth, GetHeight and SetDepth all go straight to the sprite field. Unity does not run Awake on a component whose GameObject is inactive. A Number made under a hidden pane, and set up by code before the pane is ever shown, therefore still has a null sprite on its first call. SetNumber writes spriteName, and the size and depth calls read or write the sprite too, so each throws.

I'll add a private Sprite property that returns the cached field or fetches it with GetComponent on first use. All four methods will use it. Awake keeps its fetch, so the normal path is unchanged. The ?? operator is fine here because the field stays null until assigned. The alternative is forcing callers to activate panes first, which would spread the fix around the scene setup code. A test should call SetNumber and SetDepth on a Number whose GameObject is inactive and check that the UISprite gets the formatted name and the depth. Values outside 0–9 should still return early.